The EMI/loan transaction screen asks for its grid under the `F13` tab key. Its body grid is probably not configured under that key, so on load focus does not land on the body grid and loan EMI rows never fill it. Both places should find the screen's body grid.

In this file two places look up the body grid definition with the `F13` tab address. `Cwin_Loaded` uses it to move focus into the body, and `EMICalculationMethod` uses it to fill the grid from `GetLoanDetailsByLoanAcc`. The other screens in this set are being moved off their old per-screen tab names, such as `Details`, `T` and `ExpensesTab`, onto whatever name their grid is now configured under. So the likely cause is that `F13` no longer matches this screen's configured body tab. The lookup then finds the wrong grid or none at all.

I am pointing both calls at `FTabs.Body`. Partly fixing the focus path while the calculation path stays wrong would keep the screen half-broken. I still need to confirm that `Body` is the address actually configured for this screen. The shares screen is moving from `Body` to `B`, so the key cannot just be copied from another screen. I also need to check that nothing else in the file still refers to `F13`. A test should open the screen and confirm that focus goes to the body grid. It should then run the calculation for a loan number that has a loan row and check that the grid fills. Finally, a loan number with no loan row should leave the grid empty.